The behaviour-tree class BTAutomationT13 is hard to read in places. The region that holds its private state is labelled "casts", even though it contains the forward delegates and the init/reset flags. Every tick method keeps the child or agent outcome in a local called "r__", which tells a reader nothing. Anyone maintaining or debugging the tree has to stop and work out what these names mean. I want the region label and the local names to say what they hold. The tree's behaviour, results and public surface must stay exactly as they are.

The class keeps its state in one region. It holds the TickForward and ResetForward delegates for each action, such as AIFCalculateTerritoryLackingResources, along with the initN and rstN booleans. That region is opened and closed with the label "casts". Nothing in it is a cast, so the label misleads anyone scanning the file. Its true content is instance fields, so I will name the region "fields" at both the opening #region and the closing #endregion comment. The label is only a label, and the compiler ignores it.

The second problem is the local r__. It appears in Tick0, Tick1 and the three action ticks Tick2, Tick3 and Tick4. In Tick0 and Tick1 it holds the child's result, chosen by idx0 or idx1, and a second switch then acts on it. In the action ticks it holds what sender.TickAgent returns for ids 67, 117 and 37. It also feeds the initN assignment and is returned after ResetN on Success or Failure. The value is always the outcome of the tick, so I will call it "result". That matches the type name BehaveResult and reads well in "switch(result)" and "return result".

One option is to give each method a more specific name, such as childResult in the composites and agentResult in the actions. I prefer a single uniform name. The five methods share one shape, and a reader who learns one should be able to read the others at a glance. A single name also keeps the edit mechanical, which lowers the risk of missing an occurrence.

The edge cases are about scope and collisions. Each r__ is declared inside its own method, so renaming it cannot affect the other methods. I should still check that nothing called "result" is already in scope in those methods, such as a field, a parameter or another local. The parameter in these methods is named sender, so that one does not clash. In each method I must catch every use: the declaration, every assignment in each switch case, the switch expression, the initN comparison and the return. If I miss one, the build fails rather than the behaviour changing quietly, which makes this fairly forgiving. Nothing beyond the local names and the region label changes: not the default branches that reset and return Failure or Success, not LastTicked, and not the agent ids. The comments already speak of results in plain words, so they can stay as they are.

Nothing outside this file should need to change. The names involved are private locals and a region label, and neither is visible to callers. If other generated tree classes in the project follow the same pattern, they may deserve the same treatment later for consistency. I will keep this change to this class, though.

A test for this rename should pin down that the behaviour is unchanged. Drive the tree with an agent stub that returns scripted results for ids 67, 117 and 37, and check four things. When a2 and a3 both succeed, Tick1 returns Success. When both branches fail, the root returns Failure. A Running result leaves initN false, so Init runs only once per run of the action. A finished action calls its reset before the next node runs. Comparing these outcomes before and after the rename is enough, because the rename should be invisible at runtime.